The comments and region names in the OfficeNavBar control's code file are unreadable: the region labels and the summaries on the public properties (BorderColor, NavBarItemStyle, NavBarItemStartFrom, NavBarItems) are garbled characters. In several summaries the closing tag has also run onto the same line as the text. Anyone reading the code or relying on IntelliSense gets no usable description of these properties or of how the file is organized. I want every region label and property summary to be clear English describing what it covers, with no change to how the control behaves.

The class OfficeNavBarArea groups its code into regions for properties, fields, constructor and Dispose, drawing, painting, initialization and mouse handling. Each of those region labels, and the doc summaries on the four public properties, are currently strings of characters I cannot read. Some comments elsewhere in the file, such as the one about scaling images to 16x16 and the one about Rectangle.Contains in hit testing, are already in readable English, so the unreadable ones stand out. I am not going to try to work out what the garbled text was meant to say. I will write new text from what the code actually does.

Two of the summaries, on BorderColor and NavBarItemStyle, are worse than unreadable. The closing "/// </summary>" sits on the same line as the garbled text, so the doc comment content carries a stray "///" before the closing tag. The XML documentation generator probably renders that badly. I will put the closing tag back on its own line in both places. The region line before the drawing helper also has trailing whitespace after the garbled label, which I will drop.

For the wording I am describing behaviour rather than guessing intent. BorderColor colours the border and the item outlines. NavBarItemStyle controls how items are drawn. NavBarItemStartFrom says whether items are laid out from the top or from the bottom. NavBarItems is the collection of items shown. The region names follow what each block contains: Properties, Fields, Constructor and Dispose, Drawing with a nested Painting region for OnPaint, Initialization for InitializeComponent, and Mouse handling. I will keep the existing region structure, including the nesting, so every #region still pairs with its #endregion.

None of this touches executable code, so there is no runtime behaviour to test. What is worth checking is that the project still builds. With XML documentation output enabled, the summaries should produce well-formed output and no new warnings. The rest of the file still needs a look for any other garbled comments that should be replaced in the same way.